In the alert window, a volume alert set above the day's volume is rejected when its value has more digits (10000 against 9000, say). Opening and then cancelling the index dialog also wrongly changes how the alert saves. Both should save normally as a symbol alert.

When the type is volume (cboType index 1), the save path checks the entered value against SYMBOL_TOTVOL with string CompareTo. That is lexical, so "10000" sorts before "9000" and the alert is treated as below the day's volume, which brings up the error message. I'll compare the two as doubles instead. Convert.ToDouble throws on text that isn't a number, so I still need to look at whether earlier validation or the surrounding try covers that. In btnChooseIndices_Click, isIndices is set to true before the dialog even opens. A cancel returns early with the flag already set, so a symbol alert probably gets handled as an index alert.

Setting isIndices only after a non-empty indName goes against the doc comment, which says isIndices is already set by the time a cancel returns. The test should post Reliance trades with volume 9000, open the index dialog and cancel it, pick TargetVolumn, enter 10000 and save. It should then assert that the alert joins the AlertManager list with the Reliance token, the TargetVolumn type and the value 10000.